When the device clock is set from a date and time, the seconds passed in are ignored. The clock always lands at the start of the given minute, so it can be up to a minute off. The clock should take the seconds value as well.

Right now guarda_fecha_hora accepts a segundos argument but never uses it. It fills Day, Month, Year, Hour and Minute from the strings with Convert.ToUInt16 and then calls SetLocalTime. Second stays at 0, as do Milliseconds and DayOfWeek, so the clock is always set to the start of the minute. That explains the drift: whatever the caller sends for seconds is dropped.

The fix is small. I assign st.Second from segundos the same way the other fields are converted, and I change the comment so it no longer claims seconds are zeroed. Milliseconds and DayOfWeek stay 0. The edge cases don't change: text that is not numeric or falls outside 0–65535 still makes Convert.ToUInt16 throw, and now segundos can throw too. Callers that passed junk or an empty string for seconds and got away with it will now fail. I probably need to check what they send. A test should set a time with a nonzero seconds value and confirm the Second field carries it through.